The panel with the "Single" and "Seq." load/save buttons no longer builds against the current shared enum definitions. It refers to ATL UI mode, load/save mode and sequential mode values by names that those enums do not define. The same break appears in several other LASLife modules, so the GUI as a whole will not compile. I want this panel to use the value names the shared enums actually define, with no change to behaviour. ATL on should still select sequential mode, ATL off should select single mode, and the switch buttons should enable exactly as they do now.

This panel drives the Single/Seq. toggle. On a confocal system, which means sysType is eST_BASIC or eST_ADVANCED, it reads the ATL UI mode. If that mode is "ATL on", it sets GUISubjectNode.Instance.LoadSaveMode to sequential; otherwise it sets it to single, and then it calls UpdateControls. In UpdateControls, switching is enabled only when idle/prepare and live both allow a change, and that rule applies when ATL is not on or the sequential mode is not frame. When ATL is on with frame sequential mode, the code reads the current ATL block type instead. The two buttons carry ELoadSaveMode values in their Tag, and the comments say UpdateControls and the CheckedChanged handlers depend on that.

The problem is purely one of names. The code uses eATL_ON, LS_SINGLE, LS_SEQUENTIAL and eSEQU_MODE_FRAME, and these do not match the members of EATLUIMode, ELoadSaveMode and ESequentialMode as they are now defined. Other modules are broken the same way, each with its own stale spelling of the same concepts: TIMESEQUENCE and SINGLESETTING, ATL_UIMODE_OFF, SEQUENT_FRAMEBYFRAME. So this is not a one-off typo. The GUI code has drifted away from the enum definitions, and every consumer has to follow the enums.

I will point each reference at the member the shared enum defines. "ATL on" becomes the ATL member of EATLUIMode. The two load/save modes become the single-setting and sequential-setting members. Frame sequential becomes the frame member of ESequentialMode. I considered two alternatives. One is to add alias members back into the enums. The other is to compare raw integer casts. Both would keep a second vocabulary alive, and casts would hide a real mismatch if values are ever reordered. Renaming at the call sites keeps the compiler checking every use.

Because this is meant to be a pure rename, I have to read each condition exactly. The inequality checks (atlUI != ATL, or eSequentialMode != frame) and the equality check inside the else branch must map to the same logical values as before. Flipping "on" to "off" by accident would silently invert which branch enables the buttons. The Tags must also use precisely the same ELoadSaveMode members that the initialisation code passes to LoadSaveMode.Set. If they differ, the checked-state comparison never matches. The load-settings module now compares currentMode against the single-setting and sequential-setting members to decide between loading IPS settings and loading an ATL block from XML, so all three places must agree.

I also need to confirm that the fully qualified CommonDataStructures.ELoadSaveMode used for the Tags and the unqualified ELoadSaveMode used with LoadSaveMode.Set resolve to the same type. The remaining unbuilt files probably need the same treatment, so a full solution build is the real check. The ATL block type comparisons here are left untouched, and I will confirm that EATLBlockType's member names still match as well.

A test should pin several things down. On a basic or advanced system with ATL on, LoadSaveMode ends up sequential; with ATL off, it ends up single. With ATL on and frame sequential mode, the enable path goes through the current-block-type check. With ATL off, or with a non-frame sequential mode, enablement follows canDoChangeOnIdleOrPrepare and canDoChangeOnLive. Finally, the Tag on each button equals the value LoadSaveMode holds when that button should appear checked.